When session startup fails and falls back to a fresh session, that session never autosaves. When resuming a previous session fails partway, the user gets no message and may be left with no active session. Both failure paths should leave a working, autosaving session and tell the user something went wrong.

Initialization catches any exception, logs it, gets the user id through GetRequiredUserIdAsync and calls CreateNewSessionAsync. Nothing in that fallback path calls StartAutoSaveTimer, and the comment there says so. The fallback session therefore sits unsaved until something else starts the timer, if anything does. The fix is to call StartAutoSaveTimer right after the fallback session is created. I'll also reword the comment so it no longer says the timer is never started. A failure inside the fallback itself still propagates once the finally block has reset bootstrapping, and I'm leaving that alone.

In the resume path, the catch only logs the error. The code after the catch already runs even when loading fails, so the session keeps autosaving after a partial resume. The trouble is that if the failure happened before ActiveSessionId was set, there may be no session to autosave at all. I'll set StatusMessage so the user knows the restore was incomplete. When ActiveSessionId is still null, I'll create a new session for userId. I check for null rather than always creating a session so that a partially loaded session is kept and not replaced.

Tests should cover three cases. First, after initialization fails, a new session exists and the autosave timer is running. Second, when a resume throws before any session is set, a new session is created and the status message is shown. Third, when a resume throws after ActiveSessionId is set, that same session is kept.